The rename dialog guesses a document's time and date from the imported PDF, and the guesses are often wrong. Digits inside the page's markup attributes can be taken as a time or a date. A date written with a four-digit year, such as 05.03.2024, loses its year and gets the current one. Also, when the dialog is opened through a constructor other than the single-file one, renaming can crash instead of doing nothing. Suggested names should come from the visible page text, full years should be kept, and renaming should never crash.

Today, when no time or date node is found, the detection runs timePattern and datePattern against html, which is the whole markup. Any four-digit run or dd.dd sequence in an attribute can therefore win as the "first match", just as the comment says the first match in the markup wins. The date pattern also stops at an optional two-digit year. For "05.03.2024", \b lets it match only "05.03". The length switch then appends the current year, and the result is parsed only as "dd.MM.yy". A user who writes the full year still gets this year's date.

I'll point both regexes at rawText, the page text the method already has, so only content a reader sees is searched. I'll let the year group take an optional extra two digits and give DateOnly.TryParseExact both "dd.MM.yy" and "dd.MM.yyyy". I'd rather do that than shorten the year myself, because a four-digit year should parse as exactly that year. A ten-character match should fall to the default arm of the switch and reach the parser unchanged. I still need to check that the middle arm does not act on that length. The five-character case still gets ".yy" of the current year. The comments need to say the year is kept and that attribute numbers are ignored.

RenamePdf dereferences _pdfImport, which only the single-file constructor sets. Returning early when it is null avoids the NullReferenceException from other entry points. The field comment should say that without it there is nothing to rename. Callers that expect a rename from those paths probably deserve a look.

Tests should cover several inputs. Markup with a number like 1234 in an attribute and a real time later in the text should return the text's time. "05.03.2024" should give 2024-03-05. "05.03.25" and bare "05.03" should behave as before. Calling RenamePdf on a dialog built without a single import should not throw.